When a client update download finishes while login is still setting up the session, the update result can be lost or corrupt the shared consumables list. That list is touched from two threads without coordination. The update notification needs to reach the user reliably no matter when the download completes. Login itself must not behave differently.

HandleUpdateStateChanged runs on whatever thread the update download completes on. It first removes any existing UpdateClientConsumable from _loginData.Consumables. If _userActionLifeCycleLogic is still null, it appends the new consumable to the list. Otherwise it hands the consumable straight to the life-cycle logic. Meanwhile, the login path creates _userActionLifeCycleLogic from the factory and then calls Consume on the whole list. Those two paths can interleave. The handler may check for null just before the logic is assigned and add to the list after Consume has already read it, so the update is never delivered. It may also mutate the list (RemoveAll or Add) while Consume is iterating it, which probably throws or skips items. A plain List is not safe for that kind of concurrent access either.

I want the creation-plus-consume step and the handler's check-and-add step to each be atomic with respect to the other. Locking on _loginData.Consumables itself covers both without adding a new field, and it ties the lock to the data being protected. Wrapping the whole handler body keeps the null check and the list mutation together. A volatile field or a concurrent collection would not close the check-then-act gap. The `?.` after the null check is now redundant but harmless. A test should complete an update on another thread concurrently with login and assert that the consumable is consumed exactly once and nothing throws.